The feedback dialog has three problems. It turns right-to-left layout on for Chinese instead of Arabic. When the user chooses to attach logs, the existing log archive is probably never copied into the feedback staging folder. The view also still depends on the TorreNix SharpZipLib namespace. Arabic users should get a right-to-left dialog, the log archive should reach the feedback bundle, and the view should build against ICSharpCode.SharpZipLib.

The feedback view sets FlowDirection.RightToLeft on the FeedbackDialogMessageBox when `_language.TwoLetterISOLanguageName` is "zh". Chinese is written left to right, so the intended language is clearly Arabic, and the check should compare against "ar". In the log-attaching branch, `FeedBackHelper.CopyFile(logpath, path, "SmartTouchLog.zip")` passes a full file name where CopyFile expects an extension filter. A filter like that probably matches nothing, so the archive never lands in the staging folder. I will pass ".zip" and state in the comment that CopyFile filters by extension, so nobody puts a file name back there. This means every .zip in logpath gets copied, not just one archive, and I still need to check what else can sit in that folder. I am keeping the existing CopyFile contract rather than adding a name-based copy path, because other callers probably rely on it.

The zip namespace moves to ICSharpCode.SharpZipLib.Zip here and in the helper that builds the archive, so both have to change together. The `CommonRegister.HelpersInternal` and `System.Threading` usings look unused, since FeedBackState is already fully qualified, and the compiler will confirm that. A test should check two things: that CopyFile with ".zip" actually copies the log archive into the staging folder, and that an "ar" culture produces a right-to-left dialog while "zh" does not.